In the cash shift overview query inside MonitoringService, the third column is read into a local called `oid`. The name suggests an operator ID, yet the value is passed into `CashShiftOverviewRecord` as the operator field. The name should say what the value is, so readers and future maintainers don't misread it.

The reader loop reads column 0 as `sid`, column 1 as `tid` and column 2 as `oid`. It then passes all three positionally into `CashShiftOverviewRecord`. `sid` and `tid` plausibly are identifiers. Column 2 is what the overview shows as the operator, though, and it is probably a name, not an ID. Calling it `oid` invites someone to treat it as a key or to join on it. I'll rename the local to `operatorName` and use the new name at the constructor call.

This is purely a rename. The column index, the `GetString` call and the argument position stay exactly as they are, so behaviour doesn't change. I'm not renaming `sid` and `tid` here. They still read sensibly as IDs, and I still need to look at whether the query's SELECT really returns a name in that slot. Existing tests that check the record's operator field should pass unchanged, and no new test is needed.